The server party frame's task list refresh relies on deactivating the grid's old children before they are destroyed, so stale items are not laid out this frame. The extension-method form of that helper is probably no longer available, so this code needs to keep compiling and behaving the same.

When the task list for the current day refreshes, this code first deactivates every child of TaskItemGrid.transform. It then calls NGUITools.DestroyChildren. The comment explains why: Destroy is deferred, so without deactivation the grid would still lay out the old items this frame. Today the deactivation is written as an extension-method call on the Transform. I'm switching to calling it as a static method on Radical, passing the transform explicitly. The likely reason is that DeactivateChildren is no longer declared as an extension, or it now lives where the extension form doesn't resolve.

The behaviour should stay identical: deactivate first, then destroy, then rebuild from ServerPartyDayToTasksDic[currentDay]. Other callers of the extension form probably need the same update, so I'll search the project for them. A test or manual check should confirm that switching days leaves no stale task items visible in the grid during the refresh frame.